The garden profile dialog has several problems with the Facebook login and the profile panel. If the Graph call for the user's name fails or comes back without a name, the callback throws and the loading dialog stays on screen. The profile saved to the leaderboard writes the Facebook id as a bare number, which is invalid JSON whenever the id is not all digits. A long id may also lose digits when it is read as a number. When the player has bought no product or discount boost, the level label shows "LVL." or a stale value from an earlier opening. The Facebook login area also briefly shows the wrong way round when the dialog opens. These should all behave correctly, and the leaderboard dialog should handle the name lookup and the profile JSON the same way.

Right now the Facebook login callback in GardenProfileDialog reads result.ResultDictionary["name"] directly. If the request fails, the dictionary can be null. If the name is missing, the indexer throws. In both cases the callback dies before it reaches UpdateProfile's completion handler. That handler is the only place that hides uiLoading, so the loading overlay stays on screen. I want to look up the name with TryGetValue after a null check. If there is no name, I hide uiLoading and return without saving anything or calling the leaderboard service. That is better than a try/catch, because a missing name is an expected outcome, not an exception. Stopping here also avoids writing an empty name to DataAPIManager.

The profile JSON is built by concatenating AccessToken.CurrentAccessToken.UserId without quotes. That only parses while the id is all digits. Even a valid numeric id may lose precision if the server or the reader stores it as a double. Quoting it makes fbID a JSON string. LeaderBoardItemViewHolder already treats userProfile.fbID as a string, including the "-1" sentinel, so a string value probably fits the reader. I still need to check how UserProfile is deserialized, to be sure a quoted value lands in the field unchanged. LeaderBoardDialog builds the same profile and reads the name the same way, so it gets the identical fix to keep both entry points consistent. The leaderboard test that checks row.userParams must expect the quoted form.

For the boost labels, the loop over purchases sets bonusProduct and bonusDiscount only when something is found. When productCount or discountCount is 0, the code swaps in the lock sprite but leaves the bonus string alone. The label then shows whatever the field held: null on the first opening, or the previous value after a reopen. Setting the field to "0" in the same zero-count branches makes the label read level 0. It also keeps the lock sprite and the text in agreement.

The login area visibility is inverted during show. It is set to ISAuthenticated(), and then OnEndShowAnimation corrects it to the opposite once the animation ends, so authenticated players briefly see the Facebook button. Negating the call makes the initial state match the final one.

For tests, I want to check three things. First, the stored userParams row holds the quoted fbID. Second, a Graph result without a name leaves uiLoading hidden and leaves the saved name untouched. Third, opening the profile with no boosts shows level 0 on both labels, including after a reopen with a non-zero value set earlier. The login area should also be hidden from the first frame for an authenticated player.